The step that copies the PDV configuration received from ZENVOVIA into the local PAF-ECF configuration writes the IAT rounding indicator and the scale barcode model using bare `Model.Enumerated...` names. Now that the sync layer works with both the server model (`FendeVan.ZENVOVIA.Model`) and the local PAF-ECF model, those names are unclear and risk binding to the wrong enum or not compiling. The local configuration must keep getting values from its own enums, and the mapping must stay exactly as it is.

Today the configuration sync reads `configuracaoPDV` from the server and fills the local `configuracao`. IAT becomes Arredondamento unless the server value is present and equal to the server's `IndicadorArredondamento.Truncamento`, in which case it becomes Truncamento. `ModeloCodBarrasBalanca` maps "A", "X" and "C" to three EAN13 layouts, and anything else falls to `EAN13_IIIILLLLLLV_PESO`. The comparison side of IAT already names the server enum in full. The assigned values use a bare `Model.Enumerated...`, which the compiler resolves by walking out through the enclosing namespaces of `FendeVan.ZENVOVIA.PAF_ECF.Sinc.Manager.ReceiveData.ZENVOVIA`.

That lookup is fragile. This code sits inside `FendeVan.ZENVOVIA`, so `Model` can mean either the local PAF-ECF model or the server model. Which one wins depends on which namespaces and `using` lines happen to be in scope. The sync work around here now handles local and server types side by side. It fully qualifies `FormaPagamentoRepository` and casts `MeioRecebimentoNFCe` explicitly between the two enums. So I want the target enums here to be unambiguous too.

I prefix the assigned values with `PAF_ECF.`. That pins them to `FendeVan.ZENVOVIA.PAF_ECF.Model.Enumerated`, which the local `Configuracao` properties expect, while staying short. A full `FendeVan.ZENVOVIA.PAF_ECF...` name would also work but adds noise. A file-level alias would mean touching the usings for only a handful of lines, when the other side of the comparison is already written inline. I leave the server-side comparison as it is, since it is already fully qualified.

The behaviour must not change. A null server IAT still defaults to Arredondamento. The fallback branch for unknown barcode codes still gives the PESO layout. The comparisons stay `"A" == ...`, so a null code goes to the fallback. A test should cover each barcode letter, an unknown or null letter, and IAT as null, Truncamento and Arredondamento, and check that the saved `Configuracao` holds the local enum values. Other files in this namespace that still use a bare `Model.` probably need the same look.